The localization lookup that UI code calls for every user-facing string has an unreadable name (`_x__x_xx_xx_x___xx_`). That makes call sites in message dialogs, status labels, selection summaries and settings windows hard to read and search. It should get a clear, conventional name so that anyone reading or adding UI text can see at a glance that a string is being translated.

Throughout `UserInterfaceBridge`, `ShowMessage` and the message-request path wrap each title, message and button label in a call to `_x_x_xx___xxx_x_x_x___._x__x_xx_xx_x___xx_(text, 0, false)`. Nothing about that name says it is the text lookup. I'll rename the member to `GetText`, which matches gettext convention and describes what it returns. The one-off alternative would be a local wrapper in each file. That would still leave the bad name at the definition and in every other caller, so a rename at the source is cleaner.

This is purely a rename, and the arguments stay as they are. Some callers pass an int and a bool, others pass a string array or an extra string, so every overload has to be renamed together or those call sites stop compiling. The same call appears in the item-selection summary, the desktop licensing prompt, the preview/status code, the link-description code and the settings window, so all of them change at once, plus any further callers the compiler reports. Nearby renames of other members such as `Images` and `TempFiles` go in alongside. Behaviour must not change. A test should confirm the project builds and that a known key still comes back with the same translated text through `GetText`.